The content-list delivery code checks a model's ContentListSupport value against the bare numbers 0 and 1. Readers have to guess what those numbers mean, and a typo in one would go unnoticed. These checks should state plainly whether a model supports content lists, with behaviour unchanged.

Right now a projector is sorted into FPContentsListProjectorList when its model's ContentListSupport equals 1 and FP_UsbInfo is not "ERROR". It goes into FPContentsListProjectorList_err when the value is 1 and FP_UsbInfo is "ERROR". Later, a value of 0 writes a failed "DELIVERING CONTENTS LIST" entry through AddPJLinkLog. The FlatContent process check does the same test against 0 before raising Error_SignageNotSupport. The literals carry the meaning of support and no support, but nothing in the code says so.

I'll compare against EnuContentListSupport.Supporting and NotSupporting, cast to int, since ContentListSupport stays an int. Changing the field's type would reach into the model-info loading code, and I don't want that here. The enum values still need a check: Supporting must be 1 and NotSupporting must be 0, or the sorting changes quietly. Any value other than 0 or 1 keeps falling through both branches, as it does now. A test should feed models with values 0, 1 and some other number, with and without "ERROR", and confirm the same list placement and log calls as before.